Settlement melee responders that react to a disturbance currently get a plain attack order while they are still inside their pursuit radius and time limit. They should instead engage within their anchored engagement area, so that their pursuit stays bounded by the settlement's response rules rather than acting as an unconstrained attack.

In the reacting branch, a responder records a combatAnchor at responseCenter the first time it reacts, accumulates chaseSeconds, and computes disengage from either the squared distance from that anchor exceeding pursuitRadius squared or chaseSeconds exceeding pursuitSeconds. It then orders Hold when disengaging and Attack otherwise, and sets State.engagementCenter and engagementRadius to the anchor and pursuitRadius. The Attack order probably makes no use of that engagement area, so the bound is written but unused while the unit is pursuing.

I plan to issue SettlementMeleeOrder.Engage in the non-disengage case and keep Hold as it is. The Engage value, and whatever code honours engagementCenter and engagementRadius for it, live in other files and need a check. A test should cover a reacting unit inside both limits receiving Engage, and Hold once either the pursuit radius or pursuitSeconds is exceeded.